The walk grid does not know where the loaded areas' rooms are. Right now every cell outside the configured walls is walkable and carries the default sector. Characters can walk through room walls and out into empty space between rooms, and terrain does not follow each room's own sector. When areas are loaded, the grid should take its shape from their maps. Each room's floor should be walkable with that room's sector, laid where the world placed the room. Room walls and every cell no room covers should be impassable. Rebuilding the grid must keep this.

Today `Build` creates a `WalkGrid` from the extent and fills the whole rectangle as walkable with `DefaultSector`. It then paints each `BlockedRect` in `Walls` as blocked. `Rebuild` repeats this. Nothing in that process looks at the areas' maps, so room geometry and per-room sectors never reach pathfinding. The fix is to let the grid hold the `WorldMap`s of the loaded areas and paint them during every build, not once. That way a `Rebuild` keeps them and does not wipe them. I'll expose a public readonly `Areas` list. The server's area load can then clear it, add a map per non-library area file, and call `Rebuild`.

When any maps are present, the base fill should flip to blocked: `blocked: Areas.Count > 0`. The void between rooms becomes impassable, and only the rooms' cells open the grid back up. With no areas, the fill stays walkable, so existing scenes without area data keep their current behaviour. The walls from `Walls` are still painted afterwards, on top of the maps, so hand-placed walls win.

The placement is the awkward part. The map stores each room's origin in its own map coordinates, but the world places rooms by a centre in world units. So for each entry in `map.RoomOrigins` I take the world centre from `WorldRooms.TryCentreOf` and the map's centre cell from `map.TryCentreOf`. I skip the room if either lookup fails. I find the grid cell under the world centre with `grid.CellAt`. Then I offset every map cell in the room's `RoomSize` square by its distance from the map centre. Anchoring on the centre lets the world's placement of rooms decide where they land, rather than assuming map and grid coordinates line up. Wall cells carry sector -1 on the map, and casting that to `SectorType` would be meaningless, so negative sectors fall back to `DefaultSector`. Blocking comes from `map.IsWalkable`. Cells that fall outside the grid depend on how `Fill` treats out-of-range points, and that still needs a check. Overlapping rooms simply let the later room overwrite the earlier one.

The masks that `MaskPainter.Reload` applies afterwards must land on the rebuilt grid, so the load order matters: rebuild first, then reload. A test should build a grid with one area map and a known room centre. It should check that a floor cell under the room is walkable with the room's sector, that a wall cell is blocked with `DefaultSector`, and that a cell outside any room is blocked. A second test should confirm that with an empty `Areas` list every cell is walkable, and that `Rebuild` reproduces the painted map.